In the StatekCar collision and destruction code, a couple of spots read awkwardly. When the ship hits something tagged "G", the loaded Cpack2 prefab is kept in a variable named just X, which says nothing about what it holds. In the debris-spawning section, each angular velocity assignment carries an explicit float cast on an integer random value, which adds clutter without purpose. I want these tidied up so the code is easier to read and maintain. Gameplay must stay exactly as it is: same prefab, same spawn position, same spin ranges.

Right now, in the trigger branch for objects tagged "G", the code loads "Prefab/Cpack2" as a Transform into a local called X and spawns it from the "P" pool at the ship's position. Then, if Life is above zero, it calls Explo and Zabij. The single letter X gives no hint that it is the pack prefab. I'm renaming it to Cpak, which matches the resource name and the Cpack2 path. It's a local variable used only on the next line, so nothing else needs to change. The load call, the pool, the position and the rotation all stay as they are.

In the debris section, three pieces are spawned from Skrawki, SkrawkiP and SkrawkiK. Each gets a random velocity and an angular velocity from UnityEngine.Random.Range(-300, 300), wrapped in a (float) cast. With two int arguments, that call resolves to the int overload, so the result is an integer from -300 up to 299, since the upper bound is exclusive. Assigning an int to the float angularVelocity property converts it implicitly. The cast is therefore redundant, and dropping it leaves both the overload and the range unchanged. The alternative would be passing float literals, which would pick the float overload and allow fractional spins up to 300 inclusive. That is a real behavior change, and this is meant to be cleanup only, so I'm leaving the integer arguments alone.

Neither edit should change runtime behavior. It's worth a quick look for any other place in the class that refers to a field named X, in case something reads it. The local in that branch would have shadowed any such field anyway, so renaming is harmless. A check should confirm the "G" collision still spawns the pack, and that the three debris pieces still spin within the same integer range.